Navigation property names generated from store associations have their plurality reversed. In a one-to-many relationship, the "one" side's navigation property, which holds a collection, gets a singular EntityType-style name. The "many" side's property, which points to a single parent, gets a plural EntitySet-style name. So a Customer ends up with a navigation called "Order" while each Order has one called "Customers". This misleads anyone reading or coding against the generated model. Each navigation property should be named after what it yields: a plural set name when its target end is many, and a singular type name otherwise.

When the code builds the two navigation properties for an association, it names the property on the from-entity after toModelEntityType.Name. It picks between _namePreferences.EntitySetPrefs and _namePreferences.EntityTypePrefs by checking fromMultiplicity. The property on the to-entity is named after fromModelEntityType.Name, and its choice depends on toMultiplicity. The comment above says a many end on a side means that side should use an EntitySet name. That reasoning is the mistake. A navigation property on the from-entity returns instances of the to-entity, so whether it is a collection depends on the multiplicity at the far end, not the near one.

A one-to-many example shows it. The from end is Customer with multiplicity one, and the to end is Order with multiplicity many. The property on Customer should be a collection of Orders, so it wants the set-style name. Today the code looks at fromMultiplicity, which is one, and picks the type-style name. The mirror error happens on the Order side. The fix is to swap which multiplicity drives each choice. fromNavigationProperty should key off toMultiplicity, and toNavigationProperty should key off fromMultiplicity. I'll also rewrite the comment so it says the target end's multiplicity decides.

The same ternary appears again inside each collision-resolution while loop, where the name is rebuilt with a numeric suffix. The comment there explains that the base name can change, so it recomputes the name instead of reusing the first result. I have to change the condition in those rebuilds too. If I don't, the first attempt would use the corrected form and any suffixed retry would fall back to the old, inverted form. I could hoist the chosen prefs into a local so each side states its rule once. For now I'll keep the existing structure and change the condition in all four places, which keeps this fix narrow.

The clash checks stay as they are. They still test against MemberProperties, NavigationProperties and the entity's own name, and the to-side still refuses to equal fromNavigationProperty. One case matters for self-referencing associations, where both ends are the same entity. Before, a one-to-many self reference gave the two properties different plurality and naturally different names. It still does after the swap, just the other way round. A many-to-many or one-to-one association gives both sides the same kind of name either way, so nothing changes for them. Zero-or-one ends don't equal many, so they keep getting type-style names. That is right, because such a property yields at most one entity. I should still check whether the multiplicity enum has any other "many"-like value that ought to count here.

Callers that relied on the old names will probably see renamed navigation properties when they regenerate. That is the intended correction, but it is worth noting for anyone with hand-written code against existing models. I'm not aware of other spots in the project that derive navigation names this way. I should search for other uses of EntitySetPrefs tied to a multiplicity, in case the same inversion exists elsewhere.

A test should generate a one-to-many association and assert two things. The one-side entity's navigation property uses the EntitySet naming preference, and the many-side's uses the EntityType preference. A second case should force a name collision, for example a member property with the same name. It should confirm that the suffixed name keeps the correct plurality. A self-referencing one-to-many case would also confirm the two properties come out distinct.